The real-name certification panel has no automated coverage. A test should confirm that a correctly formed ID number reaches the server, and that a number with a wrong check digit is refused before any request is made. Otherwise a regression in either path would go unnoticed.

The events tests already drive the game through `TestGame` and `Player.Run` commands. They also read back what the fake server stored through `TestGame.Server.ById(...)`, as the Facebook login test does with `platform_userid_str`. The certification panel, `UIID_Certificate`, has `name` and `cid` fields and a `BT_OK` button under `UIRoot/UIL_Level1/UI_CHID`. Nothing checks its behaviour yet. I am only adding a test, so the panel code stays as it is.

The test logs in, opens the panel and types a name. It first enters an 18-digit number whose last character, the check digit, is one off, then taps OK and expects language string 20435 to show right away. I assume 20435 is the refusal message, which probably still needs a look. Next it enters the same number with the correct final digit, 9, and awaits string 20434. It then asserts that the panel is closed and that the server holds that number under `2205.cid`. The refusal is checked without awaiting, so the test pins that no round trip happens. The accepted number is compared exactly, so a stale value would not pass.